The items UI hard-codes its slot counts: 40 bank slots, 2 pouch slots and 54 bag slots. These numbers can drift from the authoritative item-state limits that the rest of the game uses. If a limit changes, the UI silently shows the wrong number of slots. The section comments in this class are also in Korean, while the rest of the docs are in English. The UI's slot arrays should follow the shared limits, and the file should read consistently in English.

Right now `ItemsUi` sizes `_bankSlots` as 40, `_pouchSlots` as 2 and `_bagSlots` as 54 using literal numbers. `ItemState` already exposes `BankMaxSlots`, `PouchSlots` and `BagSlots`, and those are probably what server-side or shared code checks indices against. Any mismatch would mean either slots that can never hold anything or items with no slot to render in. The file also aliases the protocol namespace as `O` and writes `O.ItemSlotInfo` twice, both in the `_boyItems` declaration. That alias adds noise without resolving any ambiguity, so I'm importing `Evvelia.Shared.Protocol` directly and using `ItemSlotInfo` plainly. I still need to confirm that no other protocol type clashes with a name from `Evvelia.Shared` or Godot.

I'm leaving the boy bank arrays literal. `_boyItems` holds 80 entries, and `_boySlots` shows 40 at a time across two tabs. The doc comment spells out that 2 × 40 = 80, and there's no matching `ItemState` constant I can rely on for it. I also don't want to tie those numbers to `BankMaxSlots` just because both happen to be 40. Other code in this class that loops over these arrays should use `.Length` rather than repeating 40, 2 or 54. I need to check the layout and grid code for such literals, because a constant that grows would otherwise leave controls null or overflow the grid.

The Korean section headers become Bank, Boy bank tabs, Character and Bag. This is a comment-only change with no behaviour effect. A useful test builds the UI and asserts that each slot array's length equals the corresponding `ItemState` constant and that every element is populated after setup.